When a stored preference's text is out of range for its numeric type, such as "-1" for an unsigned 64-bit value or a number too large for an int, parsing throws straight to the caller whatever errOnInvalid says. Out-of-range values should follow errOnInvalid, just as malformed text already does.

Today the numeric cases in this conversion wrap the parse in a try. It catches ArgumentException and FormatException and stores them in `error`, so errOnInvalid decides later what happens. OverflowException is neither of those, so it escapes. The comment there even says so. That makes out-of-range input behave unlike malformed input. A caller that passes errOnInvalid as false still gets an exception for text like "-1" in the UInt64 case or an int value past its bounds.

I'll add an OverflowException catch next to the FormatException one in both numeric cases, assigning it to `error` the same way, and rewrite the comment to match. I'm not catching Exception broadly, because that would also hide unrelated failures. I'm not switching to TryParse either, because that would lose the exception object the error path uses. A test should cover both values of errOnInvalid for "-1" on the unsigned preference and for an over-large int. It should check that each result matches what malformed text like "abc" produces under the same flag.